The end-to-end test for the visualization document checks the summary sums read from local storage, but it never confirms that the document's chart is actually built and drawn with the right values. A regression in how the chart queries local storage, or in how it groups a text dimension, would therefore go unnoticed. The test should also confirm that, once the document's pending changes are applied, a chart appears whose "amount (Sum)" series shows the amount sums by region. The regions should be grouped by their first character, which is how a text dimension with many distinct values starts out.

Right now the test sets up a database, opens the visualization, and asserts the sums from a reader (6, 210, 5). It then switches to the Understand group through Window > Understand. Nothing in it touches the chart. The chart's query against local storage only runs when the form's change timer, the private `updatedTimer` field, ticks. The test runner's loop does not fire Windows Forms timers, so waiting alone would never produce a chart. I could call whatever refresh method the tick handler calls, but that would skip the real path. Raising the tick the way the timer does, by invoking `Timer.OnTick` through reflection, keeps the test honest. Before that, I assert the timer is enabled, because a tick on a timer nobody started would hide a real bug.

The chart is created asynchronously, so I pump `Application.DoEvents` in a loop with a short sleep. I stop when a `ChartControl` appears anywhere under the form or after 60 seconds, reusing the existing `wait` stopwatch. `Controls.Find` needs a name I cannot rely on, so I search by type with a small recursive helper that yields every descendant control. Once the chart exists, I look up the series "amount (Sum)" and assert it is present.

To check what is drawn rather than what was bound, I call the series' non-public `GetDrawnPoints` with the chart's data source. I format each point as argument=value and sort the results, since point order is not something to pin down. The expected values are e=90, n=60 and w=60, which is the first-character grouping of the regions. The other changes this pairs with, probably in how the chart runs its query or groups text, still need a look to confirm they yield exactly these points.